The user-agent parsing banner in the admin UI stays on screen after parsing has finished, still showing a stale ETA. It should disappear once nothing is left to parse. Its change handler should also stop running after the component is removed, so it doesn't keep working for a page that is gone.

Right now HandleOnChange calls InvokeAsync(StateHasChanged) and returns early when Cache.GetToParseCount() is zero. Otherwise it sets the ETA text and calls Js.Show on "#UserAgentCacheStatus-main". The comment assumes the re-render hides the banner again. It can't: a render only compares with the style it rendered last, not with the style Show set through JS, so nothing changes in the DOM and the banner sticks. I could drive visibility from component state instead, but Show already works by talking to the DOM directly. Hiding the same way keeps both paths matched, so I'll add a Hide next to Show on JS and call it in the zero-count branch. I still need to check that a matching "hide" script function exists on the page.

The component probably subscribes HandleOnChange to Cache.OnChange and never unsubscribes. After navigation the cache would keep calling a dead component. It should implement IDisposable and remove the handler in Dispose. A test should pin down two things. First, when the to-parse count reaches zero, a "hide" call is issued for the banner. Second, after disposal, cache changes no longer reach the handler.